The NXP LPC55S69 programming algorithm is full of casts that do nothing and of enum values written as bare numbers, such as a debug level given as a raw integer instead of its named member. This makes the flash-programming and Prince-region code harder to read and review, and hides intent, since nobody can tell at a glance which debug colour or condition is meant. I want these places to use the named values and plain expressions throughout, with no change to what gets logged, erased, configured or written to the device.

In this file, `startAddress` and `dataLength` are cast to UInt32 when they are passed as log arguments, although they are probably UInt32 already. `_startOffset` is cast the same way in the "Erase Prince Region" message. The "Is Security Programming enabled" line passes `(DebugLevel)32` rather than a named level. The `LastByteWritten` calculation wraps its whole expression in a UInt32 cast. The other files have the same pattern. `DebugLevel` members are built from `DebugColorCodes` with `(short)` casts, and the helpers use `(DebugLevel)37`, `(Condition)0`, `(ushort)0` and `(int)` on lengths. Because the levels are ANSI colour codes, 32 probably means `DebugLevel.Debug` (green) and 37 probably means `DebugLevel.All` (white). I'll check the `DebugColorCodes` values to confirm this before I swap them.

I'm removing only the casts the compiler doesn't need. Others stay because they matter. `binSize` is an Int32 in the erase path, so `(UInt32)(_startOffset + binSize)` has to remain there, since UInt32 plus Int32 widens to a long. For `LastByteWritten`, the `binSize` in that scope has to be unsigned as well, or dropping the cast won't compile. That still needs a look. Wraparound is unchanged either way: a zero-length range still yields `_startOffset - 1` under unchecked arithmetic, as before. Removing `(short)` from the enum initializers depends on how `DebugColorCodes` is declared, probably as integer constants. I'll check that too, and I'll also check that `Condition.Equal` really is the zero value.

Nothing observable should change. The log text, the format specifiers like `{0:X8}`, the `ConfigurePrince`/`EraseFlashRegion` arguments and the ISP write length all keep the same values. A test should check several things: the emitted debug level for the security-programming line is the same numeric level as before, `DebugBufferLevel` equals the old 37, the Prince and erase messages format identically, and `LastByteWritten` still comes out as 0x17FF for offset 0x1000 with 0x800 bytes. A clean build with no new warnings is the other check.